Walking into the quest-start trigger more than once, on foot or in a vehicle, adds the line's first mission to the active missions list again on every entry. This creates duplicate entries. The first mission should be active at most once, however often the player re-enters.

At the moment, OnTriggerEnter checks that the other collider is tagged "Player" and then runs StartQuestLine from either branch. StartQuestLine adds firstMissionFromLine to questSystem.activeMissions with no check at all. The comment above the tag check even says every entry adds the mission again. A trigger gets crossed repeatedly in normal play, so the list fills with copies of the same mission. Whatever iterates activeMissions probably then handles that mission several times.

The smallest fix is to guard the add with a Contains check in StartQuestLine, so both branches get it. I could disable the trigger or destroy it after the first use. But that would also stop the line from restarting if the mission is later removed from activeMissions, and the guard keeps that case working. Contains on a list is a linear scan, which is fine for a short active list. It relies on reference or default equality of the mission objects, and that matches how they were added. I also need to update the comment to match. A test should enter the trigger twice and assert that the mission appears exactly once. It should also check that the mission can be added again after it is removed from the list.